When a puzzle is solved, the saved "MaxScore" is simply overwritten with the move count of that run. A worse run therefore wipes out a better best score, even though MovesCount has just been told the count and keeps track of the best. Separately, after a win the pause menu no longer works: its panels stay frozen and do not slide in. The saved score should be the best score MovesCount holds, and the pause menu should still open normally after the puzzle is completed. The other puzzle variants need the same behaviour.

In Update, each of the five rand cases compares every tile position with a solved layout. When one matches, the code calls MovesCount.MaxScore(movescount), writes movescount directly into PlayerPrefs under "MaxScore", sets gameover and sets Time.timeScale to 0. Nothing guards the branch once gameover is true, so it runs again on every frame while the solved layout holds. The time scale is forced back to 0 on each of those frames, and the raw count is written each time.

That causes two problems. The PlayerPrefs write ignores whatever MaxScore decided, so the stored value is always the latest count and never the best. The freeze also breaks the pause menu. Its code disables the Reset and Home colliders and then starts iTween.MoveTo calls on gamepaused, fullpic, resume and the other panels. With timeScale at 0, those tweens never advance. Setting the scale back to 1 in the pause handler would not be enough on its own, because on the next frame the win branch sets it to 0 again.

For the score, I save the Highscore value from the MovesCount component on the main camera, read right after MaxScore runs, and no longer save movescount. MovesCount already owns the rule for comparing scores, so the saved key just follows its result and no second comparison is needed here. I still need to confirm that Highscore is accessible and holds the value that MaxScore settled on. I could also move the PlayerPrefs write into MaxScore, but keeping the write in this branch is the smaller change.

For the freeze, I add a private completed flag. The win branch sets timeScale to 0 only when completed is false, and then sets completed to true. The game still freezes on the first frame of a win, so the menu tweens and the delayed coroutines stop as the existing comment intends. On later frames the branch leaves the time scale alone. The pause handler then sets Time.timeScale to 1 before it starts its tweens, so the panels can slide in after a win. I also update the comments so they say that Pause, as well as TweenMove, sets the scale back to 1. I am deliberately not skipping the whole branch after the first win. MaxScore and the PlayerPrefs write still run every frame, which is harmless now that the written value is the kept best and not the raw count.

Some edge cases: completed is never cleared within a scene. That should be fine if restart reloads the scene, which it probably does, but I should check. All five rand branches need the same treatment, or one layout would still re-freeze every frame. The comment about Vector2 equality allowing a small tolerance is unaffected. The Pyramid, Taj and Opera move scripts have the same pattern under their own PlayerPrefs keys and count components, so they get the same edit. In the Opera script, the comment about the "raw" write also needs rewording.

A test should solve the puzzle with a count worse than the stored best and check that "MaxScore" ends up equal to MovesCount.Highscore, not the new count. It should also check that timeScale is 0 just after the win, and that after the pause action it becomes 1 and stays at 1 on following frames while the layout is still solved, so the pause panels actually reach their targets. Pausing before any win should behave as it does now.